Reading a device's serial configuration through getSerialConfig fails for every device the hub actually lists: it returns MPOS_FAIL_INVALID_PARAMETER for them and sends the read only for unknown ids. Valid ids should be read, and unknown ids rejected.

In getSerialConfig, after the open check, the guard returns MPOS_FAIL_INVALID_PARAMETER when _MPosConnection.getAllDeviceId() contains devID. The comment above it states the same behaviour, so the read command goes out only for an id the connection doesn't know. That is backwards. Callers pick target ids from the device list, which means every legitimate read is refused. The fix is to negate the Any check and rewrite the comment to match, so an id missing from the list gets the invalid-parameter return and a listed one proceeds to the read. I'd rather keep the membership check than drop it, because sending a read for a channel the hub never reported would probably just time out.

Edge cases: an empty device list now rejects everything, which seems right. I still need to look at whether setSerialConfig has a similar guard with the same inversion. Tests should pin down that an unlisted id returns MPOS_FAIL_INVALID_PARAMETER without sending anything, and that a listed id sends the read.